The language-file check at startup stores whether the English and Swedish config files exist in two flags named letEn and letSv. These names are unclear and hide what the flags mean. They should read as existence checks so the warning condition is obvious at a glance. Behaviour must stay exactly the same.

The startup code builds FileInfo objects for en.config and sv.config under the Resources folder next to the executable. It copies each Exists result into a local bool. If either is false, it shows one message box using Properties.Resources.etLanguageFilesNotFound and its title, then keeps loading. The flags are named letEn and letSv. That "let" prefix says nothing about what they hold, so anyone reading the if condition has to trace back to the assignments. I'm renaming them enExists and svExists. That fits the nearby cleanup of names like p to progressWindow and the misleading is103 to is102.

I'm keeping the flags, their false initialisers and the explicit "== false" comparisons as they are. Rewriting the condition or inlining the Exists calls would go beyond a pure rename. These are locals in one method, so nothing else needs updating. The test stays the same as before: remove either config file and exactly one warning appears, then loading continues.